The add-in's end-to-end test suite covers the happy paths for connecting a workbook to ObvaVo and exporting areas, but several failure and edge paths have no tests. When ObvaVo isn't running, Connect should report a connection failure and leave the ribbon tab unmarked. A workbook linked to a different job should offer to open that job, then fall back to adopting the currently open job. Export on an unsaved workbook should warn the user and leave the item in ObvaVo unlinked. These behaviours should be pinned down by tests so regressions are caught.

The suite already drives a real Excel session through AddInSession, fakes ObvaVo with ObvaVoJob, and captures message boxes with Dialogs, which records each shown caption in Shown and answers with the queued DialogResults. The existing Job03 and Job07-style tests exercise binding and exporting once everything is connected and saved. Nothing asserts what the user sees when the preconditions aren't met, and those are exactly the branches most likely to break silently.

I want three more tests in the same style. For the case where ObvaVo isn't running, I construct ObvaVoJob with running: false, add a blank workbook and click Connect, answering OK once. I expect the only dialog to be "ObvaVo Connection Failure" and the tab label to stay plain "ObvaVo", with no connected marker. For the foreign-job case, I stamp a JobUniqueID custom document property with a value that doesn't match the open job and answer Yes twice. The shown captions should be "Open Linked Job" then "Try Open Job". Afterward the tab should read "ObvaVo ◉" and the workbook's JobUniqueID should equal the open job's GUID attribute, which shows the workbook adopted the job it's connected to. Both belong next to the existing Job02 tests and share that prefix.

For the unsaved-export case, I reuse the Bound() helper, which probably yields a connected job and a workbook with a bound area. I insert a row so the workbook is dirty, select $B$4, and click "Export to ObvaVo". The only dialog should be "Unsaved Workbook". The New Area item's SwiftExcelLinkedItem formula should be null, in contrast to the existing test that expects "True" after a real export. I'm asserting on the ObvaVo side rather than on SavedLinks because the point is that nothing reaches ObvaVo.

Asserting the full ordered array of dialog captions, not just containment, also catches any extra or reordered prompts. The exact caption strings still need checking against the add-in's message box calls. No production code needs to change for these tests.